In GlassBoxActor, the private Transform field for the fish that enters the trigger is named Fish. That is the same name as the Fish type used elsewhere in the project, and the field uses PascalCase, which breaks the usual private-field convention. Reading the trigger code is confusing as a result. The field should get a clear camelCase name, with no change in behaviour. The same cleanup is wanted in the sibling scripts that store a fish Transform.

Today GlassBoxActor keeps the collider's transform in a field named Fish. It checks that the tag is "fish" and pulls an OfflineFish from the object or one of its children. If the fish is not in view, it compares Vector3.Angle against transform.right and -transform.right to decide which side the UIBeHit page shows. Nothing is broken here. The problem is that "Fish" reads like the Fish class, so an expression like Fish.GetComponentInChildren looks like a type access rather than a field access. GlassBox makes the clash worse, because it declares a local `Fish fish` right beside a field called Fish.

I'll rename the field to fishTransform. That name says plainly that it holds a Transform, and it stays distinct from the fishbase and fish component locals. I'll do a pure rename and leave the redundant `.transform` on a Transform alone, so nothing can change by accident. The field is private, so no outside references should need updating, though a project-wide search is still worth running. GlassBox and FishLifePriceView get the same rename. In FishLifePriceView, OnExit nulls the field and Update checks it, so every reference has to follow the new name. There is no new behaviour to test. A compile and a quick play-through of a fish hitting the glass, checking the left and right hit indicators, should confirm nothing shifted.